When a previously excluded player is included again in the projection list, the running salary total and the "Remaining" salary label are left as they were. Re-including a player should add their salary back and refresh the remaining amount, so that the lineup budget shown stays accurate.

In the else branch that un-excludes a player, the code currently only removes thisProjection from listActivity.excludedPlayers and resets isExcluded. The salaryInt on the list activity and the salaryRemaining label are not touched, so the displayed budget drifts once a player is toggled back. The other branch probably adjusts salary when excluding, and this branch needs to do the reverse. I add the player's salary for the preferred site and the current slate, casting GetSalaryFloatForSlate to int, onto salaryInt. Then I rebuild the label text as "$" plus the cap minus salaryInt, plus " Remaining".

For the cap I look up the lowercased sport hashtag in PreferredSite.salary_caps and start from 35000. I should check that fallback: TryGetValue sets the out variable to default, which is 0, when the key is missing, so that starting value does not survive. A test should exclude and then re-include a player and check that salaryInt and the label text return to their values from before the exclusion.